In a PvP match, when the opponent (the bot) plays the Wall card on its turn, the wall defenders in the scenario don't jump or react on the other player's side. Every wall defender should react, so that both players see the card take effect.

Right now the host setup walks every Defender it finds with Resources.FindObjectsOfTypeAll. For each one it gives the defender's _PlayerModel a CGPhotonView so the other player can see the model. Nothing on the defender itself listens for an opponent's card. A defender picked by that card therefore never reaches its reaction, and Defender.OnDefenderReactingToBall never fires for it. The loop already reaches each defender and its templates, so I'm adding a BradadexDefenderObserver to each defender's own gameObject there, alongside the existing view. I'm not hooking in per scenario later. I'm putting it on the defender, not on the player model, because it is the defender's reaction that has to run. I still need to check how the observer handles defenders that aren't wall types, since this adds it to every defender.

The test plays the bot's turn in a scenario that has wall obstacles. It clicks the Wall card and counts the distinct WallDefender instances that raise OnDefenderReactingToBall. That count has to equal the number of WallDefender obstacles in the scenario.